The ConvertToFile methods that export SKYFILE, VAART, VAFARBEN and VKKOPF lists to XML in isolated storage catch every exception and do nothing with it. If the write fails, for example on an I/O error, a null list or a null item, the caller gets no sign of it. The target file may be missing or only partly written, and the writer on it is never closed. Failed exports should reach the caller as the original exception, and the file should be closed first. Data sync can then notice a bad export instead of shipping an incomplete file without warning.

Each of these ConvertToFile overloads follows the same steps. It builds the target path, either from filep or from the "Data\\PhoneDB\\<TABLE>" folder plus the table name, the guid and ".xml". It creates the folder if needed and deletes any existing file at that path. It then opens a StreamWriter over ISO.CreateFile, builds an XDocument with one element per item, and writes it out. The whole body sits in a try whose catch (Exception) is empty. The doc comments even admit it: "Errors are swallowed."

That empty catch causes two problems. The caller cannot tell a successful export from a failed one. The writer is also a local declared inside the try, so the catch cannot reach it. Any exception thrown after the writer is created leaves the isolated-storage stream open, and that can probably block a later delete or re-create of the same path. A null ListInput or a null element fails only while the document is being built, after the file has been created, so this is the common case.

My fix is to move the writer declaration above the try and start it as null. The try still assigns it where it used to declare it. In the catch I dispose it if it is non-null and then use a bare throw, so the original exception and its stack trace reach the caller unchanged. I considered wrapping everything in a using block. That would mean restructuring each body around the existing explicit dispose on the success path, and across many near-identical methods I want the smallest edit that is easy to check. A finally would also run on success, where the writer has probably already been disposed. I also rejected returning a bool or a custom result, because that changes the signature for every caller. I rejected "throw ex" as well, because it resets the stack trace.

Some edge cases need thought. If the failure happens before the writer exists, such as in CreateDirectory, DeleteFile or CreateFile itself, the writer is still null. The catch then only rethrows, which is what I want. If the StreamWriter constructor throws after CreateFile has returned its stream, that stream is not covered by this change. If Dispose in the catch throws, that new exception replaces the original one. I accept that, but it is worth knowing. A partly written file is not deleted on failure. Whether to remove it is a separate question that still needs a look.

The same pattern appears in the other table classes: WPMENU, VKPOS_EXT, WAFARBEN, LOGINFO, VAKOLL, GSCOLOR and GSDAT. They get the identical treatment so that every exporter behaves the same way. I also update each doc comment that promised errors are swallowed, since it would otherwise become false. The bigger follow-up is the callers. Code that relied on ConvertToFile never throwing, probably in the data sync path, now needs a look, so that an export failure is handled deliberately and does not crash the app.

A test should pin several things down. A null ListInput and a list containing a null item must both make ConvertToFile throw the underlying exception and no longer return quietly. After such a failure, the same path can be deleted or created again, which shows the writer was closed. A normal list still produces the same file and root element as before. A failure that happens before any file is opened rethrows without a second error from the cleanup.